The environmental-management view models no longer build cleanly. Their imports of the shared environmental-management enumerations do not match how `Enumerations` is now declared, so its enums no longer resolve by their short names. They should resolve again, with no change in behaviour and without stray unused imports.

This inadequacy view model imports `EvraTo.Framework.Common.Module.ViewModelBase.EnvironmentalManagement.Enumerations` with a plain namespace using. That only works if `Enumerations` is a namespace. It is probably now a static class holding nested enums, and the GrossPayroll `Enumerations` seems to have the same shape. A namespace using cannot name a type, so the file fails to compile. I could qualify every enum reference with `Enumerations.`, but that touches many lines across many files. A `using static` import keeps each short name resolving exactly as before with a one-line edit per file, so I'm applying the same edit to the sibling view models.

While I'm in the using block, I'm dropping `Common.Module.Views` and `Common.Module.Views.Lookups`. They look unused here, but I still need to confirm nothing in the file relies on them.

One risk with `using static`: a nested enum could share a name with a type from `EvraTo.DataServices.Shared.Enumerations` or another imported namespace, which would make references ambiguous. Those clashes need checking. The real test is that the solution compiles and the inadequacy screens behave as before.